The create-band handler still sends its VIP prompts (ASK_UP_VIP, ASK_OPEN_VIP) and its CREATE_BAND_DO request through NotifyCommand. Elsewhere these notification names are being brought into one shared source. This file should use that same source so band creation keeps reaching its listeners.

Right now the click handler sends three notifications keyed on NotifyCommand. With the STRING_1818 tip, it sends ASK_UP_VIP and returns. When t_cost is 0 it sends ASK_OPEN_VIP and returns. Otherwise it fills t_data, sets gang_invitation to empty and sends CREATE_BAND_DO. The gang-creation handler and the attribute-purchase, decoration and daily-copy windows are all moving their names to ApplicationNotificationCenter. If this file keeps NotifyCommand, it depends on a holder that other code is leaving. If the string values ever differ, its notifications would stop matching their observers.

I'm changing only the identifiers. The branch conditions, the tip text and the payloads stay as they are. I'll probably need to confirm that ApplicationNotificationCenter defines ASK_UP_VIP, ASK_OPEN_VIP and CREATE_BAND_DO, and that whatever registers for CREATE_BAND_DO listens on the same name. A test should check that each branch still emits its notification with the same payload.